Across the game's MonoBehaviour scripts, every Update method declares a local `OnCk=true` and then tests boolean flags with `flag==OnCk`. The same happens for static request flags, hit flags and game-state flags like GameOver-adjacent checks. This adds noise to dozens of frame handlers and makes simple conditions harder to read and review. Please clean these up so the flags are tested directly as booleans. Gameplay, animation choice, flag-clearing order and priority between branches must stay exactly as they are.

In SmokeCH_Hit.Update, a local `OnCk` is set to true at the top. Each hit flag, Hit01 through Hit08, is then compared against it in an if/else-if chain. So is HitFirst, together with `!iGUICode_Attack.GameMode`. In the GameOver branch, HitDead is compared the same way. Comparing a bool to a local that is always true gives the same result as testing the bool itself. The helper does nothing except lengthen every condition. The same pattern repeats in many other scripts, such as SmokeCH_HitSmoke, SmokeCH_HitMaterial, SmokeCHClean, the sound scripts, the camera scripts, CH_Info and FailCH. I'll remove it everywhere rather than leave a mix of styles.

I could instead hoist `OnCk` into a shared constant, but that keeps an indirection with no meaning. Plain boolean tests are the idiomatic form. In this file the edit is purely syntactic. The order of the chain stays the same, with Hit01 checked first and one hit handled per frame. The odd mapping of flags to clip names, such as Hit01 playing SmokeCH_Hit3, is untouched. Each flag is still cleared before its clip plays, and HitDead is still acted on only after GameOver. Mixed conditions like `HitFirst && !GameMode` keep their negated part as is. In SmokeCH_HitMaterial, `GameMode==OnCk` becomes just `GameMode`.

Any check of this kind should show identical behaviour before and after. With a single hit flag set, the mapped clip plays and the flag clears. With several flags set, only the highest-priority one is consumed per frame. HitDead should stay set until GameOver. There is no new logic to test beyond confirming equivalence.